The folder-tree creator breaks when the folder queue holds an entry whose status is "available to upload". Such an entry is still waiting for the upload worker, but the creator treats it as an unknown status and throws "unknown progress type in FolderTreeCreator", which aborts the whole pass. The creator should leave these entries alone and carry on with the rest of the queue, so pending folder work is neither lost nor blocked. The agent's source files should also be cleared of unused namespace imports.

Right now the creator loops over the folder queue and switches on each item's ProgressStatusType. A Creating item is removed from _db.FolderQueue and the loop continues. Any status without its own case falls to the default branch, which throws "unknown progress type in FolderTreeCreator". An item in AvailableToUpload is a legitimate state, not a corrupt one: the item is still queued and the worker will pick it up. Because nothing handles it, one such row is enough to make the pass throw.

I'll add an AvailableToUpload case that just continues, with a short comment saying the item is left for the worker. I considered grouping it with Creating, but that would delete the row and silently drop upload work. Widening the default to skip everything would hide genuinely unexpected statuses, so the default keeps throwing for anything else. I still need to check which other statuses this switch already handles before I rely on that.

At the same time I'm removing imports this file no longer uses: the Callback, ADC.Interfaces and Context namespaces and the legacy Util alias. Dropping the Context import means the two GetResourceTranslation calls in the error paths must name MellaLor.Utilities.Context.ResourceManager in full. The error message keys stay the same. The other agent files get the same import cleanup alongside their own edits.

A test should run a queue that holds an AvailableToUpload item next to a Creating item. It should check that nothing throws, that the AvailableToUpload row is still in the queue and the Creating row is gone. It should also check that an unrecognised status still raises the exception.